When a hetero-azeotrope record is loaded, or a saved binary diagram is reopened, the azeotrope composition and temperature are lost whenever the type resolves to partial miscibility (LPMG) or heteroazeotrope (LLG). The finalise step reads those values from the partial or heteroazeotrope fields, which stay empty. The values the user sees and saves should round-trip correctly whatever the azeotrope type.

Today, in the HETERO branch of the azeotrope-record loader, only SimXAz and SimTAz get Azeotrope.CompositionB and the Celsius temperature. When reopening a binary, only SimXAz and SimTAz come from Binaire.XAz and Binaire.TAz. Per the existing comments, the record is then classified as partial miscibility or heteroazeotrope depending on whether both compositions lie strictly between 0.01 and 0.99. Finalise then reads XAz/TAz back from the azeotrope, partial (SimXPM/SimTPM) or heteroazeotrope (SimXHz/SimTHz) fields according to that type. So for LPMG or LLG it reads fields that were never set, and the value comes out stale or zero.

The smallest fix is to write the same composition and temperature into all three field pairs at both load sites. Whichever branch Finalise takes then finds the right value. I could work out the final type at load time and fill only the matching pair, but that would repeat the classification logic and could drift from it. Filling all three costs nothing, because the unused fields are probably ignored, though I should confirm Finalise never checks them as user-entered overrides. A test should load a HETERO record with both compositions inside the bounds, one with a composition outside them, and a saved LLG binary. It should check that XAz and TAz survive Finalise unchanged.